The outfitting code for visible trader ships has local variables whose names say nothing about what they hold, or mislead. The helmsman transform is called `heln`. The good's own rotation is called `look2`, right next to a `look` that is a GameObject. The placed deck-cargo instance is called `island`. Anyone reading or changing the deck-cargo placement has to work out what each one is before they can trust the maths. I want these locals named for what they are, with behaviour left exactly as it is, so the code is easier to review and maintain.

The code that builds a trader copy looks up a child named "helmsman" and, when it exists and `TraderOutfits.helmRig` is set, takes its MeshFilter and MeshRenderer into `c.HelmLook` and `c.HelmRenderer`. The local holding that transform is called `heln`. It is unclear what that is meant to say, and the string it is found by already gives the real word. Renaming it to `helmsman` makes the lookup and the variable read the same.

The deck-cargo method is the harder case. It pulls a `KeyValuePair<Quaternion, Bounds>` from `TraderHulls.goodShapes[good]`. It keeps the bounds as `lb` and the rotation as `look2`. That rotation is then used in three places: to compute `fit` through `TraderOutfits.Turned`, to compute `placed` as `lay * look2`, and to set the instance's local rotation as `lay * look2 * look.transform.localRotation`. Because `look` is the GameObject returned for the good, `look2` reads like a second model when it is really the good's own turn. The comment on `fit` already calls it "the good's own rotation", so I am naming it `goodTurn`. I could rename `look` instead, but it is the parameter-like source model used in `Instantiate` and in the mesh-name key. Leaving it alone keeps the change smaller.

The instantiated copy is held in `island`, yet its `name` is set to "deck cargo" and it ends up in `c.Cargo`. I am calling the local `deckCargo`, to match the object's name. I need to check that this does not clash with anything in scope. There is already a `cargo` spot whose `.x` and `.y` feed `px` and `py`, and there is the field `c.Cargo`. `deckCargo` differs from both, so nothing is shadowed. I also need to confirm that no other local in the method is already called `goodTurn` or `helmsman`.

This is a pure rename, so every use has to move together. For the deck cargo that means the rotation, the local position computed from `placed.center` and `placed.min.y` with the 0.02 lift, `SetActive(true)`, the renderer loop that sets `enabled` to `c.Shown`, and the final assignment to `c.Cargo`. For `goodTurn` it means both `Turned` calls and the rotation product. The string "deck cargo" stays as it is, because other code may find the object by that name. The order of the rotation product, `lay` first, must not change either. Similar unclear locals probably exist in neighbouring files, such as `radius2`, `drag` for the apparent wind, `hermine`, `m2`, and `port`/`stbd` for values read along z. Those are worth cleaning in the same spirit.

The compiler settles whether anything was missed. A leftover `island`, `look2` or `heln` will not build, so the only quiet risk is a name that resolves to some other variable. That is why the scope check above matters.

For testing, behaviour should be identical. A check should pin down that a trader carrying deck cargo still gets one child named "deck cargo". It should sit at the same local position and rotation as before for a fixed good and hull, and its renderers should be disabled while the copy is hidden. A hull with a "helmsman" child should still get `HelmLook` and `HelmRenderer` filled when the helm rig is present.